After a gacha draw, the drawn character's tube in the main room's character carousel still looks locked, showing "?" instead of the character's level or cooldown. It should update right away, so the player sees the new or upgraded character without leaving and re-entering the room.

Today the gacha result handler adds cards through Helper.AddCard and records _upgradedSkinIndex. It then hands charId to GameController.GachaCharIndex. Nothing tells the main room's UICharTube views that this character changed. Each tube probably takes its locked look, including the "?" in m_cooldownText, when it is built, and keeps it until something redraws it. So the carousel stays stale while the gacha UI is open and after it closes.

My fix is to take the MainRoom from RoomLoader, then walk its UICharTube children with inactive ones included. That matters because carousel entries may be disabled while off screen. I call RefreshTube on every tube whose GetCharID matches charId. This could also be done by rebuilding the whole CharsScroll, but refreshing only the matching tubes is cheaper and keeps the scroll position. MainRoom may be null, for example if the gacha opens from somewhere else, so I guard against that. The test should boot into the main room, spin the gacha, and assert two things: the drawn character is unlocked, and its tube's cooldown text is no longer "?".